The room spawn test only checks that a creature eventually shows up. It never checks that the remaining-spawn-time label and the countdown bar match the counter while the timer runs. The test should confirm that the countdown UI follows the counter partway through the spawn interval. Navigation should also wait only for the room manager to exist.

Right now GoTo waits until RoomManager.Instance exists and currentRoom is no longer RoomType.NONE. The spawn test then polls until one creature appears, with a 2500 limit. Nothing in that test checks lblRemainSpawnTime or countBar. I want to let about 15 seconds of game time pass with EnginePlayer.Seconds. Then I check that the label text is the integer part of counter.CurrentTsuTime, and that countBar.value equals CurrentTsuTime / 60 to three decimals. The 60 probably matches the room's spawn interval, but I still need to confirm that against the counter code.

Those 15 seconds come before the polling, so I lower the Play.Until limit from 2500 to 2000. That does not keep the total wait about the same. I also relax GoTo so it waits only for RoomManager.Instance to exist. The currentRoom condition is probably set later or could stall the test, but I still need to check whether any test depends on it.